The item tooltip is reused between items. When it is opened for one item over a tooltip already showing another, it still shows the earlier item's button area or get-path panel. An Iron Ore tip opened over the Rune Box's keeps the Rune Box's buttons. A feed's tip opened over a get-path tip keeps the get-path. Each tip should show only what belongs to its own item.

In PopTipItem's Init, m_IsShowButton is reset to false so a reused tooltip does not carry the previous item's button area. The button object itself, _ButtonObj, is left active, so it stays on screen when the next item has no buttons. The get-path object has the same problem: _PopGetPathObj is switched on when its branch is taken, and nothing switches it off on the other path. The fix is to hide _ButtonObj at the top of Init next to the flag reset. The code that shows buttons probably turns it back on, which still needs a check. The get-path branch also needs an else that deactivates _PopGetPathObj. I prefer this to clearing things in a close handler, because Init runs for every item, including when the tooltip is reused without closing.

In the item-job test, the next screen after the Rune Box tip should be the Iron Ore's tip. It should show the ore's name and contain no TipItem/m_lstGameObj_3/m_lstGameObj_7 entries. The growth test's Shop path assertion now needs the full nested path. It should also assert that a feed arriving in the bag shows in UIBag while no TipItem/m_lstGameObj_0 remains.